In TW_CHECK function mode, a VIP reply that carries an exp gain makes the handler stop early. The player's VIP level, exp, mall state and function checks are then never refreshed. The exp-gain toast should stay hidden in that mode, but the rest of the reply must still be applied.

In the VIP reply handler, when the incoming exp differs from what VIPModel holds, the code checks GameConfig.FuncMode. In TW_CHECK mode it returns at once, so the toast built from "VIPControl_100" and the exp delta never shows. That part is intended. But the return also skips everything that follows: the level compare that has to run before vipLevel is overwritten, the exp update, the mall refresh and the function checks. So in TW_CHECK mode the model falls behind the server whenever exp goes up.

I want the mode check to gate only the message. Turning it into an if/else around MessageManager.Show does that, and the flow then falls through to the rest of the handler. I'll keep the comment accurate to the new behaviour. A test should send a reply with higher exp in TW_CHECK mode and check two things: no message is shown, and the level and exp in the model match the reply. In other modes the toast should still appear with the correct delta, because the delta is computed before exp is overwritten.